TEDBLocalStoreManager's nested metaclass still uses the long name MetaClass and an Instance field. The other engine metaclasses use short names and short shared-instance fields, so code that expects this one to match probably cannot resolve it. Rename it to match, with unchanged behaviour.

Today TEDBLocalStoreManager nests MetaClass, derived from kb. Its constructor ties it to TEDBLocalStoreManager and sets FClassParent to TEDBStoreManager.kb.agp. A static constructor fills a static Instance field and then runs TEDBLocalStoreManager's class constructor. Its parent is already reached by short names (kb, agp), and sibling metaclasses in TEDBKeyValues, TEDBParamValue and TEDBReferenceValue are moving to the same form. This one is the odd one out, so code that looks it up by the short form probably fails to build against it.

I will rename the class to ns and the field to akg and leave the bodies alone. TEDBCatalogObjects takes a different route: it adds a subclass, eg, under a short name, next to the existing metaclass. I don't want that here, because it would create a second metaclass and a second shared instance for one store manager. A plain rename keeps one of each. The parent link, the class handle and the static constructor's order (create the instance, then run the class constructor) should stay exactly as they are. Every remaining use of TEDBLocalStoreManager.MetaClass or .Instance still needs a look and an update. A test should check three things: ns.akg is non-null after touching the type, its FClassParent is TEDBStoreManager.kb.agp, and it is tied to TEDBLocalStoreManager.